The loop that wires UI controls to their event targets is hard to read. Its local variable is called `transform`, which hides the script's own inherited `transform` property, so a reader can't tell at a glance whether code means the component's transform or the found child. The other names, `component` for the control entry and `list` for the delegate list in the set-or-add helper, are too generic to say what they hold. I want clear names for these, with exactly the same wiring behaviour as today, so the method can be maintained without confusion.

The method walks `ControlList` by index. For each entry it looks up a child of `UIObject` by the control's game object name and stores it in a local named `transform`. It then checks that both that child and the matching `TargetList` entry under `uievent` exist. After that it branches on the control type: `UIButtonMessage`, `UIToggle`, `UIInput`, `UISlider` or `UIButton`. For each type it points the found child's component at the target. For toggles, sliders and buttons it goes through `SetOrAdd`, which calls `EventDelegate.Set` for a control's first occurrence in `ControlList` and `EventDelegate.Add` for later occurrences.

The problem is naming, not logic. Inside a `MonoBehaviour`, the name `transform` already refers to the inherited property for this object's own transform. The local variable shadows it for the whole loop body. Every `transform.GetComponent<...>()` reads as if it queried this object, when it really queries the child found under `UIObject`. `component` has a similar issue: it is the configured control entry, not an arbitrary component. In `SetOrAdd`, `list` says nothing about the fact that it holds event handlers.

I could leave the local alone and write `this.transform` wherever the property is meant. But the property is never used in this loop, so that fixes nothing, and the shadowing would still be there for the next person who edits the loop. Renaming the locals is the direct fix. I'll use `uiControl` for the list entry and `controlChild` for the transform found under `UIObject`, because it is a child matched by the control's name. In `SetOrAdd` I'll rename the parameter to `handlers`. The index parameter `i` can stay, because it matches the loop index it receives and its meaning is clear there.

Nothing else should change. The null checks, the type dispatch order, the `EventDelegate.Set` call for `UIInput.onSubmit`, and the first-versus-later rule in `SetOrAdd` all stay exactly as they are. The existing comments describe how the lookups behave, and they remain accurate after the rename, so I'll keep them. These are a local variable and a private method's parameter, so no callers outside this file are affected. I will still grep the file to confirm the renamed local isn't referenced after the loop and that nothing relies on the `list` parameter name.

Because this is a pure rename, a test should show identical wiring before and after. Given a `ControlList` with a control listed twice, the first entry's method should replace that control's `onChange` or `onClick` handlers and the second should be appended. A `UIButtonMessage` should get its `target` set to the found target object. Entries whose child or target is missing should be skipped without error.